Font sizes are written as bare 10.0f literals throughout the forms, here for the judgment-value labels and the list view. Adjusting the UI typography means hunting down every literal. Control and list fonts should come from one shared, named definition so sizes stay consistent and easy to change.

In this form the bold label font is built with DS10Constants.GetFontName() at a hard-coded 10.0f. The regular list-view font assigned to listView1 uses the same literal. Other forms repeat that 10 for control buttons and list views, and use 20 for the OK/NG text. Nothing ties these together.

I'll point the bold label font at the shared control-font size and the list font at the shared list-view size. I'm keeping two separate constants rather than one, because list text and control text may diverge later. The Windows 7 big-screen override of the list font sits right after this assignment and should keep replacing it untouched. Its comment still speaks of "the 10 pt list font", so I need to check that this value stays 10 or update the comment. The other forms get the same substitution. A check should confirm the label and listView1 render at the same sizes as before.